In the script compiler's failure path, the builder that collects the raw compiler output is named stringBuilder2, which says nothing about its purpose. Give it a name that describes what it holds, so the error handling reads clearly, with behaviour left exactly as it is.

When NativeCompilerReturnValue is non-zero, the code walks compilerResults.Output, appends each line followed by " \n\r" to a StringBuilder, traces the result as an error through a Func<string> bound to the builder's ToString, and then throws an Exception carrying the same text. The variable is called stringBuilder2. The number suggests there is another builder earlier in the method, and a reader has to work out which one is which. Naming it outputBuilder makes it clear that it holds the compiler's raw output.

This is a rename only and stays inside this block. The separator, the trace call and the exception message keep their current form. Before renaming I should check that outputBuilder doesn't clash with another local in the same method scope, because C# won't allow a nested local to shadow an outer one. No test needs to change. An existing test that feeds in a failing compile would still see the same exception text.